The Park_charge namespace is littered with stale using directives that no longer resolve to anything the code needs. Some point at SDKs and modules the charge client no longer depends on. This clutters the code and drags in needless references. Trim the unused imports while keeping behaviour unchanged.

This file's header imports many namespaces that nothing in it appears to reference. These include Park_cameraSDK.ns4pyun and YuShiTong, the manage, net, net.read, status and vzWebSocket folders under Park_charge, the Park_charge_dao charge and manage folders, Park_common.conn, duty and SerialPortModule, SmartThreadPool, and System.Web.Services.Description. The last one is especially suspect, since it can bring in type names that clash with WinForms types. The remaining imports cover what the body actually uses: ValvaRio, GallaRo, logs, otherPay.common, unit, the config and entity namespaces, Park_LargeBtn, Park_ViewPanel, and the System namespaces. I'm deleting only the using lines and touching no code.

The same cleanup is happening across the other Park_charge partial files. Some of those also drop duplicate delegate declarations and fields, so names like DShowImg and user must stay defined exactly once across the partials. The risk is a removed namespace that still holds an extension method or a type I missed. The test is simply that the solution compiles with no new unresolved or ambiguous-name errors, and that the form still loads.